Deleting a field from the objects list or the operations list wipes out every record in the Columns table that shares its name. A field with the same name on the other tab, or one shown through a link to another database, vanishes with it. Deleting a field should remove only that field's own record, and same-named fields elsewhere should stay intact.

When a deleted row is saved, both the objects branch and the operations branch drop the physical column and then run "Delete * FROM Columns WHERE NameColumnBase = ?" with seachName. Nothing in that query narrows it by ObjectOrOperation or by link, and the comment above it in the objects branch says so. The Columns table can hold several rows with the same NameColumnBase, for example a linked field shown on the actions tab under ObjectOrOperation = 5. Each of those rows is deleted along with the one the user meant.

I could add an ObjectOrOperation filter, but that still fails for two links that show the same field name. Keying the delete on the row's own ID removes exactly the deleted record. Since the row is already deleted in the DataTable, I have to read the key with o["ID", DataRowVersion.Original]. The same fix belongs in both branches. The test should add an object field named Colour and link another base's Colours table on the actions tab so it shows a Colour field. It should then delete the object field and assert that the linked Columns row (ObjectOrOperation = 5) still reads "Colour".